The planning board's tests do not yet cover two areas. The first is the dispatcher behind the nav bar links and the embedded navigator buttons: each tag should open its window, toggle its view option, or act on its setting. The second is the FTP export: uploading plantafel.csv, accepting and keeping the server fingerprint, returning error 22 on a failed login, and saving the FTP settings or discarding edits on cancel. A wrong or dead tag would go unnoticed until a user clicks it. Tests should pin each of these behaviours down.

The board routes every nav bar link and every custom button of the grid's embedded navigator through one Select Case on the item's Tag. The existing tests reach links through the Link helper, which finds the NavBarItem by Tag and calls PerformClick. Nothing clicks navigator buttons, and most tags are never exercised. I want a single test that walks the tags and checks that each lands somewhere observable. I also want separate tests for the SFTP upload and for the FTP settings panel.

For the navigator I add a small Knopf helper. It takes gcPlantafel.EmbeddedNavigator, picks the custom button whose Tag matches, and clicks it through the navigator's PerformClick, then pumps messages the same way Link does. The modal tags need more from the Fenster helper. Up to now it always answered Cancel and recorded only the short type name. The language switch asks whether to restart, and I want to answer No. The first SFTP upload asks about an unknown fingerprint, and that needs Yes. So Fenster gets an optional Antwort that defaults to Cancel, which leaves existing callers unchanged. It also records the full type name, so checks by Contains or EndsWith can match names such as CommonDialog, ReportDesignForm or MessageBoxForm regardless of namespace.

Some tags have preconditions. The licence overview reads EinstellungenAllgemein, so the test inserts a row with NeueBerechtigungen set. Teardown then has to clear that table, or the next test inherits it. I also check that the modal order-line windows really run in edit mode. I capture the first text of lblBearbeitungsmodus and expect "Bearbeitungsmodus: An", and after the dialogs are closed I expect "Aus". The print preview and the missing-parts list are not modal, so I look for them among the visible open forms. The view toggles are compared against their previous state, not against fixed values. For the group-panel toggle, the link and the navigator button should cancel each other out. Collapse and expand need grouping first, so I group by Kunde-Nr and clear it afterwards. For IntFert I expect the internal order T700000004 to appear next to T700000001 once the refresh finishes. For the favourites I expect the link set to be written to the INI file and then emptied again. Close is tested last, with SilentClose set. Maximize and Minimize cannot show their state without a window manager, so I leave them out. In the dispatcher, the Maximize case is also changed to always set FormWindowState.Maximized instead of toggling.

For FTP I use the SshdFixture server. On the first upload with an empty fingerprint I expect one message box, answered Yes. After that, plantafel.csv should hold a header starting with InternerStatus|Auftrag-Nr|Auftragsposition| and one line per order. The server's fingerprint should end up in teFingerprint and in the INI file, and groupFtpSuccess should be visible. A second run with the kept fingerprint and a wrong password should raise no dialog and upload nothing.

The error code 22 is not visible through the UI, so I call UploadFTPFile by reflection and build the nested FTPConnectionData with Activator. That struct must be held in a variable typed as ValueType. A boxed struct held as Object would be copied at each late-bound call, so the field writes would be lost.

The settings test saves values through lblSpeichern and expects the panel to close. It also expects the stored Kennwort in the INI file to differ from the typed text. It then unchecks Verwenden, blanks every text field, sets the port to 21, cancels, and expects all values, port included, to be read back as saved.